Several picture-name generators in the DtmLibrary runtime throw a NullReferenceException when they are called without instance data. They read the sensor system types, and in one case the SubDeviceType, from instData before any null check. They also evaluate the electronic-differential probe flag. This means the fallback path that each method already has for missing instance data is never reached. When instData is absent, these methods should produce their default picture names instead of crashing: no ElDif probe, sensor types of zero, and the context's device type as the sub-device. Device views that load before instance data exists then still show an image.

Each of the image-name generators starts by creating a P3BarFunctions object. It then computes the probe flags and, in two of them, the master and slave picture sensor types. All of this happens before the `if (instData != null)` block that builds the real name. The comments say openly that these values are computed even on the default path. The trouble is that PictureSensorType is fed `instData.GetVariable("SensorSystemInfoMaster_Type").ValueInt` and the slave equivalent. Dereferencing instData there throws before the null check ever runs. So the else branch, which is meant for the case where instData is null, is dead whenever instData really is null.

The same thing happens in the method that builds the PSC11-style names. It constructs a ZalvarenSubDeviceId from `instData.GetVariable("SubDeviceType").ValueStr` outside any guard, and its comment says that instData must not be null there. Calls from a context without instance data crash in that spot too.

I could restructure each method so the computations move inside the null-checked block. That would scatter changes across long bodies, and these values also seem to be used on the default path, since the comments say they are computed for it. So the smaller and clearer fix is to guard each expression where it is computed. Both sensor types become `instData != null ? … : 0`. Zero is what the existing comment says selects the first variant of each image pair, so the default images stay coherent. For the sub-device I fall back to `context.DeviceTypeId` when instData is missing. This assumes the id format is acceptable to ZalvarenSubDeviceId. That is probably true, because the later prefix logic only switches on known types and leaves the prefix empty for anything unlisted, but it is worth a check.

I also gate newElDifProbe with `instData != null &&` in all three generators, including the one near the end that has no sensor-type reads. IsElDif only takes functionArguments, so it may not crash by itself. Still, without instance data an ElDif picture makes no sense, and forcing false keeps the default branch consistent across the generators. I leave newDifProbe as it is, because nothing I am touching suggests it needs instData. Whether IsDif or IsElDif reach into instance data internally still needs a look.

For edge cases, if instData exists but GetVariable returns null for one of these names, the code will still throw. That behaviour stays as it is and is a separate question. Also, the short-circuit in the ElDif expression means IsElDif is no longer called when instData is null. If it has side effects that callers depend on, that would change, though that seems unlikely for a predicate.

Tests should call each affected generator with a null instData and assert that it returns the default picture name rather than throwing. For the sub-device method, the test should check that the prefix follows context.DeviceTypeId. One case should use a context whose type is 111 or 121, which share the PSC11 prefix, and another should use an unlisted type, where the result is just the tail. A regression test with populated instData should confirm that the names are unchanged from current behaviour.